When a material is compared with another, Equals throws if the moisture sorption or transport data was never set, for example when comparing two freshly constructed MYoungConcreteME2018 objects. Unset data on both sides should count as equal. Unset on only one side should count as different. Separately, reporting a non-hydrating SE2024 material against an edited material of another type writes its own rows twice. Each row should appear once.

Equals currently dereferences RadiusBaseSorption, SorptionData, RadiusBaseTransport and TransportData directly to compare lengths and counts. When a material has no moisture data assigned, one or more of these is null, and the first .Length or .Count throws instead of returning a result. I want null-aware comparisons. Comparing RadiusBaseSorption?.Length against m.RadiusBaseSorption?.Length gives null == null for two unset arrays, and a mismatch when only one is set, so that case returns false before any indexing. The loop bound i < X?.Length is false when X is null, so the loop is skipped. When X is set, the earlier length check guarantees the other side is set too, so indexing m's array stays valid. The same pattern applies to the lists. I keep the existing order-sensitive element comparison and note in the comment that unset equals only unset.

The duplicate rows come from PrepareRepDescrOpen in MNonHydratingMaterialSE2024 and MNonHydratingMaterialRelaxSE2024. Both call base.PrepareRepDescrOpen before branching. The other-type branch then writes the material's full open description again, so the base rows appear twice. The base call belongs in the same-type branch only. A test should assert that two new MYoungConcreteME2018 instances are Equal. For both SE2024 classes, reported against an MNonHydratingMaterial2013, it should assert that exactly one density row sits at tab 0.